When the dry gate or liquid controller is set to the plain IntelliFlow value, the flight display's manual-trim dialog logic treats it as an unknown controller and skips it. IntelliFlow should behave like the IntelliFlowDry and IntelliFlowLiquid controllers, so operators still get the trim dialog.

In this view model, the VolumeDry branch switches on FlowControllerDryGate. Only IntelliFlowDry reaches the check on the dry gate's ManualTrimSteps. The VolumeLiquid branch switches on FlowControllerLiquid, where only IntelliFlowLiquid reaches the heartbeat check. The setup pages can also store a plain IntelliFlow value, and this method has no case for it, so that setting falls past the trim logic. The fix is to add IntelliFlow as a fall-through label in front of the existing IntelliFlowDry and IntelliFlowLiquid cases. That reuses the same body and avoids copying the checks. Mapping the value in one shared place could be an alternative, but other view models and services are switching on it case by case in the same way. The connection record still maps IntelliFlow to IntelliFlowDry or IntelliFlowLiquid so the log export keeps its split names.

There is an edge case. In liquid mode the dialog still waits for an active heartbeat, while the dry gate checks only that ManualTrimSteps is not 0. IntelliFlow picks up whichever of these rules belongs to the mode it is in. The other switches on these controllers, such as the info box visibility, the labels and the flowing checks, already have the extra case. Tests should cover two things. With IntelliFlow selected, a nonzero ManualTrimSteps in VolumeDry should bring up the same result as IntelliFlowDry. In VolumeLiquid, IntelliFlow should give the same result as IntelliFlowLiquid.